When the drone spawner sends out three drones at once, the third one never gets a height of its own and is left at a default position, outside the lanes the others use. Every drone in a wave, however many there are, should fly at its own height inside the play area, spaced away from the others.

Today spawnRockets picks a random height for the first drone. It runs its spacing retry only when EnemyDrone.YPOS has exactly two entries, so with three the last slot keeps its default value. I want to replace the two-drone special case with a loop over every later index. Each draw keeps retrying until it is at least 2.5 from both the first drone and the one just before it. Adding a separate branch for three would only move the problem to four. The retry stays capped at 20 attempts, and the last draw is kept even if it is too close. For three drones, checking against the first and the previous one covers every pair. For longer waves it does not, but that matches the local spacing I want.

A test cannot control the random wave size, so it repeatedly clears drones, advances a frame and fires the spawner timer until a three-drone wave comes up, giving up after 200 tries. It then asserts that the spawner reports three and that every YPOS entry lies between 2 and 16. That range is probably the span RandY draws from. A leftover default would fall outside it.